The main window no longer starts up properly. Its Load, Shown and FormClosing code never runs. As a result the splash screen never finishes, the data card view is never built and the window is never sized. The last mission is not auto-loaded even when AutoLoadLastMission is on. On exit, the tray icon is not hidden or disposed and the settings are not written. The window should again run all of its startup, first-show and closing work. Its initial sizing should still be capped by the form's maximum size.

In fclsMain, the three routines fclsMain_Load, fclsMain_Shown and fclsMain_FormClosing have the right signatures but carry no Handles clause, so nothing connects them to the form's events. The Load routine is what advances the splash progress bar, builds the data card view, shows the form and closes the splash. Shown opens the last ATO. FormClosing hides and disposes the tray icon before the settings are saved. Since none of them fire, startup stalls and shutdown leaves the tray icon behind. The fix is to add Handles MyBase.Load, Handles MyBase.Shown and Handles Me.FormClosing. Before that, I need to check that the designer file or the constructor does not already attach these routines with AddHandler. If it does, each one would run twice, and running Load twice would rebuild the view.

Inside Load, the window is stretched by calling MoveWindow on Me.Handle, asking for a width of 5000. I would rather use Me.SetBounds with the same left, top, 5000 and 500. That keeps the request in managed code and goes through WinForms' own bounds handling, so the MaximumSize of 1980 by 1200 that is set just before it caps the width. SetBounds returns nothing, so blnReturnMoveWindow is no longer assigned. The declaration is probably worth dropping later. If nothing else uses the MoveWindow import, it may be removable too, but that still needs a look.

A test should check four things. Launching finishes the splash and shows the form. The window's width is clamped to the maximum rather than reaching 5000. Shown triggers the auto-load when AutoLoadLastMission is set. Closing makes trayicon invisible and disposes it exactly once.